The setup code uses one-letter helper names: the logging call is Log.W and the path-comparison helpers sit in a class called P. At call sites these names say nothing about what they do. The helpers should have descriptive names so the setup code reads clearly and is easier to maintain.

In this file the setup form logs three failures through Log.W: when WebView2 cannot start, when opening a target with the shell fails, and when a bridged call throws. Elsewhere the path helpers Same and Under are reached through a static class named P. Neither W nor P explains itself. So I am renaming them project-wide, Log.W to Log.Write and P to Paths. This is a plain rename. The messages, the catch blocks and the fallback return values all stay the same. I am keeping the existing classes and renaming their members rather than wrapping them in new helpers, so there is only one name for each thing.

The build is what catches anything I miss. Every caller has to change along with the declarations: the installer, the uninstaller, the entry point and the kit helpers, plus probably other files I still need to check. There is no change in behaviour to test. A clean compile and an unchanged log file after an install run should be enough.